StrokeStyle exposes its stroke settings through accessors named pjr, ckm, pjs, pju, pjv, pjw, pjx and ckn. These names say nothing about what they return: start cap, end cap, line join, dash cap, dash style, dash pattern, miter limit and dash offset. Callers across the rendering and export code are hard to read and easy to get wrong. The accessors should carry descriptive names, matching the existing GetWidth and GetCompoundArray style, with no change in behaviour.

Each of these StrokeStyle methods just returns a field: startCap, endCap, lineJoin, dashCap, dashStyle, dashPattern, miterLimit and dashOffset. Their doc comments already state the meaning, but the names are unclear letter strings. Nearby accessors already read as GetWidth, GetCompoundArray and GetBrush, so I am renaming each to the Get-prefixed form of its field, for example GetStartCap and GetDashPattern. I am not switching to C# properties. That would break the convention the rest of the class follows, and it would mean reshaping the setters between these getters, which I am leaving alone. The bodies stay identical, so this is a pure rename. GetDashPattern keeps returning the stored array, which may be null. The doc comment notes the null case, and callers such as PenFactory and SceneMarkupWriter already test for it.

Every call site has to move with the rename: PenFactory builds a GDI+ Pen from the style, PathStrokeWriter writes caps, joins, miter limit and dashes, SceneMarkupWriter serializes the pen, and LineStyleWriter encodes caps, join and miter limit. Other callers probably exist elsewhere, so I will let the compiler find any I miss. Reflection or string-based lookups would not be caught that way and still need a search. No new tests are needed beyond the existing ones. A round-trip check that a styled pen still writes the same caps, dash pattern and miter limit would confirm nothing changed.